When the harvester unloads grain onto the trolley over more than one trip, the task progress text goes wrong after the first unload. Grain already on the trolley should still count, so every fill shows 100 %. The silo should also not be credited grain the trolley doesn't carry.

In UnLoader, each frame that grain moves, collectedOnTrolley goes up and collected goes down. The first time through, tempState holds the denominator, and it is set to collected alone. That leaves out whatever is already on the trolley from an earlier load. tempState is also never reset once the harvester empties, so a second unload reuses the old total. The percentage then comes out wrong, probably over 100 or otherwise off. My fix is to base the denominator on collected plus collectedOnTrolley and to clear tempState when collected reaches 0. Then each unload cycle starts fresh and counts what the trolley already holds. Separately, FillTrolley credits GrainQuantity whenever collect is set. I'll guard that with collectedOnTrolley > 0 so an empty trolley at the silo adds nothing.

The test should cover two partial cycles on one level. First, sweep 2 corn, unload, and expect "Task 100 %". Then exit, dump at the silo, sweep 3 more, unload again, and expect "Task 100 %" again with collectedOnTrolley equal to 3. That fixes both the reset and the trolley count after the silo trip.